When the patcher copies a file that is read-only in the patch source, the installed copy stays read-only. The source file, meanwhile, has its read-only flag cleared. Later patches or users then have trouble replacing the installed file. The wanted outcome is the reverse of today: the deployed copy in the application folder should be writable, and the patch's own source file should keep its attributes as shipped.

In the copy routine, the file is copied with oFileInfo.CopyTo into sDestinationPath, and the attributes are then reset with File.SetAttributes. The problem is that SetAttributes is applied to sSourcePath, not to the copy. So the read-only bit is stripped from the source, and the destination inherits the source's original read-only flag from the copy. The fix is to point SetAttributes at Path.Combine(sDestinationPath, oFileInfo.Name), still masking with oFileInfo.Attributes & ~FileAttributes.ReadOnly. That keeps any other attributes and drops only read-only. I don't want to clear attributes on the source and then copy. That would still modify patch media, which may itself be read-only.

While in this library I am also tidying DoFilesMatch. It opens FileStreams for read-write access and leaks them on exceptions, so a target open for reading elsewhere can't be compared. I'm moving to using blocks with FileAccess.Read and FileShare.ReadWrite, and starting bMatch as sFile1 == sFile2. For the deployment test, I mark the source readme.txt read-only before running. Then I assert two things: the source still carries ReadOnly, and the installed App/readme.txt does not, alongside the existing content check. A separate test should probably cover comparing a target that is open for reading.